In the hot-charging rate report for the plate line and the hot strip mill, I can pick a row and have its figures copied into the edit area below the grid. However, corrections made there cannot be saved. I want a modify action that writes the edited figures back to the stored item they came from. It should cover the days the query reads and use the line chosen in the source box. Afterwards it should report success or the server's error, so a re-query shows the fix.

Today the form copies the active row into the edit area in one direction only. It does not copy the two rates. Nothing sends the boxes back. I'll collect the 24 box values, from txt_XM through txt_QT, into an ArrayList in a fixed order. I'll build the range from the start of the dte_B day to 235959 on the dte_E day, matching what the query reads. The call then goes to whichever service owns the chosen line. When cmb_LY is "0", it goes to Report_FJH_YCMZ.HB_RZ_XG on FJHReport; otherwise it goes to HotReport.JB_RZ_XG on S3_Hot_Server. A single endpoint won't do, because the two lines are stored by different servers. The medium plate and wire/bar form gets a matching routine with its own longer list and a single target. I still need to confirm that both server methods exist and take the list, start and end in that order.

There are a few edge cases. The edit area holds converted values, so what gets written is whatever the boxes show; I should check that the server expects that form. The rates are left out because they are never filled. If cmb_LY has no value, ToString will fail. The routine probably also needs a toolbar key wired to it, which I'll check. A test should edit a stored day on each line and re-query to see the new value. It should also confirm that a server error message is shown instead of the success text.